Harbor start and end positions, along with other numeric table values such as ship speed, monster HP ratios, talent effects and the long-click threshold, are read using the device's current culture. The tables always write decimals with '.', so on a phone set to German or another comma-decimal locale these values come out wrong or fail to parse. Boats then spawn in the wrong place and balance numbers break. The tables should read the same on every device, whatever its locale.

GetHarborStartPos and its end-position counterpart split the startPostion/end text on ',' and pass each of the first three parts to float.Parse without a format provider. That uses CultureInfo.CurrentCulture. Under de-DE, '.' is the group separator. Because float.Parse's default style allows thousands separators, "-5.25" is probably read as -525 rather than rejected, which is worse than an exception because nothing signals the error. The field text itself can never use a comma for decimals, since ',' already separates the components. So the data format is fixed to '.', and the parse should be too. I'll pass CultureInfo.InvariantCulture to each of the six calls. I'll also fix the doc comment, which currently says parsing follows the current culture. Fewer than three parts still leaves Vector3.zero, and extra parts are still ignored.

Changing CurrentCulture once at startup would also work, but it would alter formatting everywhere else, such as UI number display. Explicit invariant parsing keeps the fix local. The same pattern exists in the ship, monster, talent and global-config table readers, so those need the same treatment. The monster reader also appears to copy baseGoldRewardTime into baseGoldRewardRatio, and that deserves a look while I'm there. A test should switch CurrentCulture to de-DE, initialise the tables, and check known values such as GetHarborStartPos(1001) against the exact decimals in the shipped data. It must restore the culture in a finally block.